The main menu's Play and Mode Plus buttons do nothing when clicked; they were left as placeholders. Play should take the player either into the game directly or into the theme selector, where one of the twelve themes can be chosen. Mode Plus should start a Plus run. Until this works, the menu cannot reach any theme, so the theme end, selector and Mode Plus flows cannot be used or tested from the menu. A tutorial button is also missing from the menu.

Right now the main menu scene setup creates PlayBtn and ModeBtn through MenuButton with empty lambdas. A comment says the scenes they lead to belong to later jobs. ModeBtn starts inactive. Ranking is already wired elsewhere. To make the buttons work, I add a partial of MainMenuScene for the themes. It builds a ThemeSelectorManager on the canvas, a PlayGame on PlayBtn and a PlayModePlus on ModeBtn, plus the selector screen, and stores the manager and the Mode Plus component in static fields. The click handlers then call _themeSelector.CheckPlayOrSelector() and _playModePlus.StartModePlus().

Building the components onto buttons that MenuButton already made is simpler than building them inside MenuButton. BuildThemes looks the buttons up by name under MenuElements. That means it has to run after the menu elements exist, so I call it last, after BuildShare. The lambdas are only evaluated on click, so the fields being assigned later is fine. The risk is a click before setup has finished, which cannot happen in practice. I also add the BuildTutorialButton call beside the other canvas builders, and I update the stale comment. The tests should check that Play goes straight into SonarScene for a synched player who has finished the tutorial. They should also cover Play opening the selector, and Mode Plus starting a Plus run.